When a server is reported offline, the monitoring service stops that server's camera streams. The next pass of the background loop then opens them again, so the app keeps trying to reach a server it already knows is down. Streams for an offline server should stay closed until monitoring is started again. Cameras on other servers should not be affected.

The per-server stop method takes the lock, finds the cameras in _cameras whose ServerID matches, and tears down their streams. The loop that opens MJPEG streams decides only by _activeMjpegStreams.ContainsKey(cam). Once the stop removes a camera's entry, the loop sees it as missing and opens a new stream. The stop is undone by the next cycle. The cause is that the service keeps no record that a server was stopped on purpose.

I will keep a HashSet of stopped server ids, guarded by _lock, since the loop and the stop method both use that lock already. The stop method adds the id. The open check skips any camera whose ServerID is in the set. The start path clears the set inside the lock where it reads _isMultiViewLowLatencyEnabled, so a fresh start or reconnect opens everything again. There is no per-server resume, so a server that comes back stays paused until the next start. The reconnect path probably restarts monitoring, which covers that case. Tests should check three things: a stopped server's cameras are not reopened by the loop, other servers still stream, and starting again reopens the stopped server.